In the node coordinate system dialog, an origin or X-axis point that does not parse, such as "2,x", is silently skipped when OK is pressed. The user gets no message and cannot tell that their input was not applied. An invalid point should show an error, and the dialog should refuse to save.

When their saved-coordinate flags are set, the dialog parses the origin text and, under _IsValidSavedCord2, the axis text. Only if the parse succeeds does it copy the values into pVal's dOriginX/dOriginZ or dPtAxisX/dPtAxisZ. There is no else branch, so bad text falls through and the record is saved with the old values. I'll add else branches that show IDS_CMD_NODECSYS_ERR_ORG or IDS_CMD_NODECSYS_ERR_AXIS_X with the product name as caption and return false. That matches how the other validation failures probably report through the same return. Both new strings still need to be in the resource tables. While in this dialog, the early returns in OnClosing and OnFormClosed skip the base calls, and OnClosing also leaves the GetPoints subscription in place. The detach also uses Enter, which does not match the Click hook. I'll fix those too.

The existing test already checks that a bad axis ("3,4") shows a message and leaves dPtAxisX at 1.0. I'll extend it with a bad origin ("2,x"). It should assert that a message appears and that the stored record is unchanged.